When a modification run executes consecutive actions that use the same credential but belong to different technologies, the executor reuses the resource connection opened for the first technology. The second technology's action then runs over a connection meant for another system. Actions should get a fresh connection whenever the technology changes, not only when the credential changes.

The execution loop keeps one resource connection alive and tracks only lastCredentialId. It disposes and reopens the connection only when systemEntryPoint.CredentialId differs from that value. The comment says sorting actions by credential saves reconnects, so grouping by credential was the intended optimisation. But a credential can probably be shared across technologies, for example a file share and a directory. In that case an action with a different TechnologyId inherits a connection opened for the previous technology.

I'll add a lastTechnologyId beside lastCredentialId, starting at -1 in the same way. The reconnect condition becomes "credential or technology changed", and both values are updated inside that branch. This keeps the existing reuse for runs of same-credential, same-technology actions. The test should run actions of two technologies in one sequence and record the connection object each executor receives. It should show that a technology switch produces a different connection instance and that same-technology neighbours still share one.